Button and card icons across the app are written as raw Unicode escapes for the icon font, such as "\uE768" and "\uE823". The same icon is spelled out again in many places: the main window header, the notice card, the alert card, the toast, the settings page and the health cards. When you read the code you can't tell which icon a button shows, and if one spelling is changed the others can drift without anyone noticing. Every icon should be referred to by a readable name from one shared place. What users see must stay exactly the same.

In the main window code, the header's pause and demo buttons, the no-battery card's actions and the pause/resume toggle all pass icon-font code points as string literals. The same literal has several meanings. "\uE768" appears as the demo button's play icon, as the "Show demo" action, and as the pause button's glyph while alerts are paused. "\uE823" is the clock for "Pause 1 h", and the alert card and toast use it again for "Snooze 5 min". "\uE850" appears once, when the demo starts and the demo button becomes "My battery". Nothing in the code ties these values together, so the only way to learn what a button shows is to look the code point up in the font.

The cause is simply that no shared vocabulary for glyphs exists. Every control file picks its own escapes. The fix is a single static class, Glyphs, with one named constant per icon the app uses: Play, Clock, Battery, Refresh, Plug, Shield, CheckMark, Cancel, Cart, Download, Globe, Settings, Info and Help. Every literal then becomes a reference to the matching name. I would declare them as const strings rather than static readonly fields, so they stay compile-time constants and behave exactly like the literals they replace. I considered an enum with a lookup, or a method that takes an icon name, but the FlatButton constructor, AddHeaderButton, AddAction, the Glyph property and Ui.Measure/TextAt all take a string today. Plain string constants fit all of them without touching any signature.

Each mapping must be one-to-one with the old value, or an icon changes on screen. For this window that means Clock for "\uE823", Play for "\uE768", Battery for "\uE850" and Refresh for "\uE72C". The pause toggle is the easy one to get wrong: it shows Play when paused and Clock otherwise, and the demo button swaps between Play and Battery in StartDemo and StopDemo. Both sides of each swap have to name the same constants. A few literals must not change at all. The toast's close button keeps "\u00D7" as text when theme.Icons is null, because that is a text fallback and not an icon-font glyph. The toast's dismiss button keeps a null glyph. Neither belongs in Glyphs.

This is more than a one-file change. The cards file (Plug, Shield for the drawn badge, CheckMark and Clock on the alert card, Cancel for clearing history), the health card buttons, the toast, the settings page (Play for the sound test, Settings, Info) and the charge-limit guide (Help) all need the same replacement, so that no raw icon escapes remain anywhere. After that I'll search for any remaining "\uE" literals to confirm none are left.

Since behaviour must not change, the most useful test is a small check that each Glyphs constant equals its expected code point. That pins the mapping, so a later edit to the table can't quietly change an icon. A quick manual pass is also worth doing: start and stop the demo, toggle pause, and open the no-battery card. Each icon should look as it did before.